The package and procedure text builders insert the separator before the PACKAGE keyword, around AUTHID tokens, before names, and between hint tokens. They get that separator by calling a Delphi runtime helper named `fej`, whose purpose can't be read from its name. Anyone reading this code has to go look up what it does. The call sites should say plainly that they turn the `DmChars` separator character into a string. The generated text must stay exactly the same.

Today the pretty-text getter for packages appends `Borland.Delphi.Units.System.fej(DmChars)` between the CREATE part and `RawTokens[0]`, and again between the AUTHID dummy node's `token1` and `token2`. The procedure AsText and pretty-print code, and the package AsText code, use the same call in many places. These include the map/order and member/static prefixes, the name after the keyword, the pipelined clause, each function hint token, and parameter names and IN OUT tokens. Every one of these only wants the separator character as a string. The unclear name `fej` hides that. I want a descriptive name, `CharToString`, that says what the conversion does.

I'm renaming the helper and updating every caller, rather than adding a wrapper and keeping `fej`. Two names for the same thing would leave the ambiguity in place. That means the definition in the System unit has to change, and I need to search the whole project for any other `fej` callers, or the build breaks. Behaviour must not change, so the body stays as it is. A useful test formats a package spec and body with an AUTHID clause, plus a function with pipelined and hint clauses and an IN OUT parameter. It should compare the AsText and pretty-text output against the output from before the rename.